The screen dump that tests read lists only texts, images and sliders, so a test cannot tell which animation an object such as the enemy boxer is playing. A boxing test needs that in order to dodge attacks and punch while the enemy is idle. Show() should report each active, playing animator's current state by object name.

Show() walks the scene's objects and writes one line per enabled Text, Image or Slider in the form "name: value". An Animator adds nothing, so a test that has to react to "leftAttack" versus "idle" has nothing to go on. I'll fetch the Animator on each object and, when it is enabled and its playingState is not empty, write "name: playing " plus the state. I'm keeping the existing "name: value" layout rather than a separate section so the Game.Shown lookup the test uses probably keeps working unchanged. That is worth confirming, along with how it picks among several lines for one name.

The empty-state check keeps animators with no playing state out of the output. The new line goes between the image and slider entries. The boxing test pins this down. It expects Shown("Provolone") to return "playing rightAttack", "playing leftAttack" or "playing idle". It then expects the fight to end with GameOverText starting "Successful strikes". The doc comment should mention animations too.